The main form's code is getting hard to maintain. Process exit codes appear as bare numbers in over a dozen places, the spread precision is a literal 7 repeated in the validation check and its error message, and there are a misspelled local, an unhelpful variable name and casts that do nothing. I want this tidied so exit codes and spread precision each come from one shared definition. Behaviour must not change: schedulers and scripts rely on the current exit codes, and the spread rule must still allow at most seven decimals.

Right now the form ends the process in many places: failed settings load, provider errors in non-interactive mode, Sage 300 install and access checks, Chilkat unlock, the start-up licence paths and an empty currency list. Every one of them calls Environment.Exit(2), and the end of a successful unattended run calls Environment.Exit(0). The project already has a Logging.ExitCodes enumeration. Since nothing else is touched here, I assume it has Fail and Success members. The form ignores it, so the meaning of the numbers lives only in readers' heads and in one comment. I will route every exit through (int)Logging.ExitCodes.Fail or (int)Logging.ExitCodes.Success.

The risk is a silent change in the process exit code. Scheduled tasks and wrapper scripts probably test for 0 and 2, so before switching I need to confirm that Fail really is 2 and Success really is 0 in the enum. If they differ, I must fix the enum values rather than accept new codes. The comment about exit code 0 being returned whatever the log holds stays true only if Success is 0.

The spread validation in the cell-validating handler uses Math.Round(r, 7) != r. It then passes 7 again into ERROR_INVALID_SPREAD. AccpacRate.SpreadPrecision exists, and the comment ties the limit to the "0.0000000" column format. Using that one name in both places keeps the check and the message together. I need to confirm SpreadPrecision is 7 and is an int, so the Math.Round overload and the string.Format argument behave as before. A test should still accept 0.1234567, reject 0.12345678, and show 7 in the message.

The rest is small cleanup. In the sign-on test, sSucess becomes sSuccess; it is a local, so nothing outside changes. In LoadForm, cboDateMatch and cboRateOperator are set from _settings.DateMatch - 1 and _settings.RateOperator - 1, and the (int) casts go. That only compiles cleanly, with the same result, if both properties are already int. I should check their types, and that UnloadForm's matching +1 still lines up. The window-state line casts an expression whose two branches are already FormWindowState, so that cast goes too. In the check-for-updates handler, ad becomes checkForUpdates.

In the settings reader, a throwaway Settings instance is built only to call GetType() for the XmlSerializer. Then a second variable, s2, holds the real result. I will use typeof(Settings) and one variable named settings. This removes a needless constructor call. It is the same type in every case, since new Settings() always yields exactly Settings, but I will glance at the class to check the constructor has no side effects worth keeping. The null check still writes ERROR_READ_SETTINGS to the event log, and the catch path is unchanged.

I would test this by running unattended with a missing or unreadable settings file and confirming the exit code is still 2. A normal unattended run should still exit with 0. Interactively, the sign-on test should still show its success message, saved date-match and rate-operator choices should reload into the right combo positions, and the spread column should still reject eight decimals.